After login, the POS has no record of which delivery agencies and order-app platforms the signed-in account is registered with. The profile returned by the account server already holds these accounts, but nothing turns them into lists the rest of the app can use. As a result, a stored default delivery agency cannot be checked against the account, and order-app features have no per-account store data. After every login, online or local, the app should hold the account's delivery companies, its order-app store accounts and the distinct order-app companies. Bad settings data must not block login.

Login finishes by filling in `GlobalValue`. On a successful online login the profile comes from the server. On a local login `LoginAuthorization` is cleared and `ProfileData` is just `new ProfileData { id = id }`. The code then records the previous login ID, logs the login and closes with `DialogResult.OK`. The profile carries `delivery_co_acct` and `order_co_acct`, but nothing reads them here. So the app models `model.DeliveryCompany`, `model.AppOrderCompanyUser` and `model.AppOrderCompany` are never built from what the account actually has.

The need comes from code that runs after login and wants to connect only to an agency the account owns. One caller looks up `Settings.DefaultDeliveryAgencyCompany` through `DeliveryAgencyCommon.findUserDeliveryCompany` and creates a `DeliveryAgencyManager` only when a match is found. That lookup needs the account's company list to exist already. The single place where both login paths meet is right after `ProfileData` is set, so I'll fill `GlobalValue.UserDeliveryCompanies`, `UserAppOrderCompanyUsers` and `UserAppOrderCompanies` there. I'll make the builder a public static method that takes the profile, so it can be called again if the profile is refreshed somewhere else. That is better than computing the lists lazily in each consumer, which would duplicate the mapping and the JSON handling.

The mapping itself is mostly one field to one field, with a few judgement calls:
- **Delivery account settings:** an account can carry its own `settings` and `mode` or fall back to the company defaults (`delivery_co_settings`, `delivery_co_mode`). So I prefer the account value whenever it is non-empty.
- **Parsed delivery settings:** if the account already carries a parsed `Settings` object I use it; otherwise I deserialize the chosen string into `DeliveryCompanySetting`.
- **Order-app store accounts:** each order account becomes an `AppOrderCompanyUser` with the profile id as `UID`.
- **Order-app companies:** these must be unique per `order_co_id`. I group on that id and take the first entry's company fields. This assumes the company-level fields (`order_from`, name, URLs, mode, instance) are the same across one company's accounts, which is probably true but worth confirming.

Edge cases:
- **Local login:** the profile has no account lists, so every list must come out empty rather than null. I coalesce missing lists to empty ones.
- **`UID = profile.id`:** this only runs when there are accounts, which implies a non-null profile.
- **Settings JSON:** it comes from the server and may be empty or malformed. An empty string yields null. A deserialization failure is logged with the raw string and also yields null. A broken settings blob then leaves that company without parsed settings instead of failing the whole login.
- **Null-settings consumers:** code that reads `settings` on these models still needs a look to confirm it tolerates null.

Other changes go with this. The JSON helper needs `Newtonsoft.Json`, plus `System.Linq` and `System.Collections.Generic` for the projections. The startup code that connects the default delivery agency depends on `findUserDeliveryCompany` reading `GlobalValue.UserDeliveryCompanies`. I should check that the globals and that helper exist with the types I assign. I also need to confirm that this login step runs before that startup check.

A test should pin down the following:
- A local-style profile with no accounts produces three empty lists.
- Account-level `settings` and `mode` override the company defaults, and an empty account value falls back.
- A pre-parsed `Settings` object wins over parsing.
- Two order accounts sharing an `order_co_id` give two users but one company.
- Malformed settings JSON leaves `settings` null without throwing.